WaitingOrder still carries its prints and print quality under the old Belnezo names, while the print record and quality enum are being renamed to the SLD names used by the print engine's order type. The waiting order has to hold the same print and quality types that split orders and imaging code use. Otherwise the build breaks and orders cannot be converted cleanly.

WaitingOrder currently declares Prints as a List of BelnezoPrint in three places: the positional constructor parameter, the init property and the out parameter of Deconstruct. It also types PrintQuality as a nullable BELNEZOPrintQuality. The print record is being renamed to SldPrint, and the new SldOrder takes a List of SldPrint and an SLDPrintQuality. So WaitingOrder no longer compiles against those types, and ConvertSplitOrder would have nothing to map. I'm swapping the types in place rather than adding a mapping layer or keeping an alias. The record is otherwise the same shape, and a second name would only invite drift. The constructor, property and Deconstruct must agree, or positional deconstruction breaks.

The summed-quantity member and the nullability of PrintQuality stay as they are. Callers that build WaitingOrder or deconstruct it, and anything still referencing BELNEZOPrintQuality, probably need updating too. Persisted or serialized data keyed on the old type names still needs a look. A test should build a WaitingOrder with SldPrint items, including an empty list giving 0, and check that Deconstruct returns the same Prints list.